The battle turn-order code, and the passive-skill merge code next to it, carries explicit casts that do nothing useful. Nulls passed to BattleSkillExecCalc are cast to list, division and unit types. Values that are probably already integers are cast to int again. The combined-percentage formula widens wdv to ulong. This noise makes the I013, I005, J027/O003 and combined-percentage calculations harder to read and review. The code should read plainly, and every battle result (attack counts, merged chances, combined percentages) must stay exactly as it is today.

In the initiative loop, each unit clears its I013 work and calls BattleSkillExecCalc("I013", ...) with typed nulls for the division list and the unit list. It then reads CalcI013[0] through an (int) cast. The I005 pass makes the same call with four typed nulls. It adds CalcI005[0] and CalcI013[1] under an (int) cast, caps the total at 3 and subtracts 1. The casts look like leftovers rather than intent, so I want to drop them and keep the arithmetic as it is.

The risks are compile-time and numeric. Dropping the casts on the null arguments only works if no BattleSkillExecCalc overload makes a bare null ambiguous, so I have to check the overload set before relying on it. Dropping (int) on the CalcI013 and CalcI005 reads assumes those arrays already hold ints. If they don't, the build fails, which is at least loud. The merge code for CalcJ027_2 and CalcO003_2, and the rw formula, follow the same pattern. There, removing (ulong) from wdv * 100 - mul changes the type the subtraction happens in. I need to confirm that wdv and mul already have a type where the result is the same, with no new overflow and no different wrap when mul exceeds wdv * 100.

Tests should pin the documented examples. An I013 value of 250 gives 2 extra attacks plus a third when 50 > Rand100(). Zero or less gives none. The I005 plus I013[1] total is capped at 3, so at most 2 copies are inserted. Division 65 with own 20 merges to 72 for both J027 and O003. Contributors 20 and 30 combine to 44, and no contributor gives 0.